The character base class no longer matches the current enums and the damage signature used elsewhere, so the build fails and some gameplay rules are wrong. Character type checks, empty-block checks and character mode checks must use the right values. The hero active-time bonus from special decorations must go to the player's own heroes, both where active time starts and where the maximum is worked out. Callers must be able to apply damage without naming an attacker, consistent with the other damageable models, so that damage and falling-on-missing-footing behave correctly.

The class still refers to `CharacterType.NONE`, `FacilityType.NONE` and `CharacterMode.Normal`. Other code now uses `CharacterType.CHR_NONE`, `FacilityType.None` and `CharacterMode.Player` for these ideas. `BattleManager` compares icon types against `CHR_NONE`, and the magic classes compare `GetBlockPosToBlockType` results against `FacilityType.None`. So the old names are probably gone or mean something else. I point the default `m_eCharaType` at `CHR_NONE`. In the re-plan check and in `inuOnAiRenewalToFall`, where the footing block has vanished, I compare against `FacilityType.None` so the fall path still triggers when the block under the character is empty.

The time bonus is the part with real behaviour. The comment says only the player's own heroes get `HeroTimeUp` and that enemy heroes are reduced later in `CheckActiveTime`. The gate checks `CharacterMode.Normal`, though, and `BattleManager` now treats `CharacterMode.Player` as the player's characters. So the right test is `Player`. The check appears twice: once when `m_iHeroActiveTime` is first increased, and once when `iMaxTime` is computed from `m_pHeroItem.GetActiveTime()`. Both must change together. If they differ, the current time and the maximum drift apart and the hero's gauge could overrun or stop early. I could read the mode through some other helper, but a plain mode comparison matches how `BattleManager` does it.

For `AddDamage`, `ModelBase` and `FacilityBaseClass` are getting a `null` default for `pAttackPlayer`. In C#, default values come from the static type at the call site. If this override left the parameter required, a call through a `CharaBaseClass` reference without an attacker would fail to compile, while the same call through `ModelBase` would work. Making the defaults match avoids that. The body must handle a null attacker. I should check anything in it that uses `pAttackPlayer` for credit or reactions, since that probably needs a null guard. Other subclasses that override `AddDamage` likely need the same default, and that still needs a look.

To test this, I want a player-mode hero to get the `HeroTimeUp` value in both its starting active time and its maximum, and a non-player hero to get neither. A character standing where the block type reads `FacilityType.None` should go down the fall branch. Calling `AddDamage` on a character with no attacker should reduce HP and keep it clamped at zero rather than throwing.